The power-up popup triggers in the dock never turn on. Calling the method that is meant to activate them leaves all six disabled, so players get no popups for the jump, bomb, lightning, tornado, morningstar or fire power-ups. Activating should switch every one of these triggers on.

ActivateTriggers in PowerUpsDock gets the PopupTrigger component on each of the six power-up objects and calls SetActive(false) on all of them. That is the same thing its name implies DeactivateTriggers does, so "activate" turns the triggers off instead of on. It reads like a copy-paste slip. The fix is to pass true in each of the six calls, with the same components and the same order.

I am keeping the separate method and not folding both into one method with a boolean parameter. Callers elsewhere probably rely on both names, and this is a one-word bug fix. DeactivateTriggers itself still needs a look to confirm it passes false. I should also check whether any caller was working around the broken behaviour. A test should call ActivateTriggers and assert that every PopupTrigger reports active, then call DeactivateTriggers and assert that all six are inactive again.